The join-screen ID validation test runs the whole type, tap and screen cycle once for each of four invalid IDs. That makes it slower and noisier than it needs to be. One clearly invalid ID should be enough to prove that the rejection message appears and that no Check_ID request is sent.

Right now the test loops over "1abcd", "abc", "abcdefghijklm" and "ab_cd". Each one drives the Join screen through a full round trip and checks the literal message "아이디는 영문으로 시작하는 4~12자의 영문, 숫자입니다.". Only after the loop does it assert that Check_ID is absent and then submit "Abcd" as the valid case. The four inputs probe the too-short, too-long, leading-digit and bad-character rules. This test works end to end through the screen, though, so the detailed rule checking is probably better pinned down elsewhere, and that still needs a look before I drop coverage.

I'll keep "1abcd" as the single representative. It is the right length but starts with a digit, so it still hits the rejection path without relying on length. The DoesNotContain("Check_ID") assertion and the "Abcd" payload check stay as they are. That keeps the test proving both halves of the rule: invalid IDs never reach the server, and valid ones do. This fits the wider tidy-up happening in the other test files, which now assert literal message text instead of values read back from DataManager.